The TaxComponent vector helpers are hard to read and partly misleading. Parameters that point at a vector's whole storage are named as if they held element values. The allocator selector's second argument is called "other" although it is the result it returns. Two comments describe things the code does not do: the _Reserve summary says elements move "with max", and the note in the copy-construct path implies the finally delete frees memory. The capacity growth routine also copies one value through several variables. Names and comments should match the behaviour, and the behaviour must not change.

The accessors TaxComponentVectorFirst, TaxComponentVectorLast, TaxComponentVectorEndOfStorage, their Const twins, TaxComponentVectorValues and TaxComponentVectorAllocator all take a std._Vector_alloc_TaxComponent pointer named "values". Each one returns that pointer or an address at offset 4 or 8 from it. The init routines zero the three words at 0, 4 and 8. The name is wrong: the pointer is the whole storage record (first, last, end of storage), not a set of element values. That misleads anyone comparing the offsets against the layout. I am renaming the parameter to "storage" in every one of these helpers, including the empty DestroyTaxComponentVectorAlloc and ChangeTaxComponentVectorAllocator. Their bodies stay the same, and so do the offsets, the 0/4/8 zeroing and the return values.

SelectTaxComponentAllocator ignores its first argument and returns the second. Calling that second argument "other" suggests some kind of choice between two allocators. Naming it "result" says plainly what the function hands back. The _Al and _Ptr style names stay as they are, because they follow the library naming used across these helpers. This is the same kind of cleanup the sibling helper files are getting, where one-letter "a" parameters become "vector", "allocator", "pair", "iterator", "contact" and so on. I am keeping the naming consistent with them, not inventing a different scheme.

Two comments need fixing. The _Reserve summary says the elements "move with max", but the move is done by TaxComponentVectorUninitializedMove, so the summary should name that routine. In the copy-construct path, the note says the delete in finally runs only if CopyConstructTaxComponent throws, and that a null slot "is not freed". That wording hints that the non-null case frees something. As I read it, the delete there is the placement form, which does nothing, so the comment should say so. Before rewording it, I want to confirm which operator delete the finally block actually resolves to.

The capacity growth routine, probably GrowTaxComponentCapacity, computes capacity as the byte span of the reserved block divided by 100, and growth as half of capacity. The test 42949672 - growth < capacity avoids computing the sum when it could pass 42949672. In that case grown is 0; otherwise grown is growth + capacity. After that, the value goes through a "chosen" variable twice and a "result" variable once before it is returned. The extra variable adds nothing. I am dropping "chosen" and returning result directly: result is grown when grown >= _Count and _Count otherwise. I am not turning this into a single ternary or a max call, because the explicit branch next to the overflow comment reads better.

The edge cases to keep are exactly the existing ones. On the overflow path grown is 0, so _Count always wins, including when _Count is 0. When grown equals _Count, grown is returned, which is the same value either way. Capacity 0 gives growth 0 and grown 0, so the result is _Count. None of the renames touch pointer arithmetic, so the layout assumptions still hold. I should still check that no caller depends on parameter names, for example through named arguments. That is unlikely, but a quick search is cheap.

Tests should pin the growth routine's results. A capacity below the limit with a small _Count should return capacity + capacity/2. A _Count larger than that should be returned unchanged. A capacity large enough to take the overflow branch should return exactly _Count. For the accessors, a test can check that First, Last and EndOfStorage return the storage address plus 0, 4 and 8, and that the init routines zero those three words and return the same pointer. Those checks confirm the renames left behaviour alone.